The editor control in TelmeDor keeps its insert/overwrite mode, line height, text measurements, numeric text box and vertical scroll bar private. A subclass that wants to customise editing or drawing cannot reach this state. These members should be available to derived editor classes.

Right now the editor class keeps bInsert, iHeight, the measurement floats measM1, measM2, measM3 and measDif, the NumericTextBox textBox, and vScrollBar1 private. A derived editor that needs to know whether insert mode is on, how tall a line is, how text was measured, or where the scroll bar sits cannot get at any of it. I am making exactly these fields protected. Wrapping them in protected properties would work too, but plain protected fields keep every existing read and write inside the class unchanged. I am leaving other fields private, such as trackBar1, progressBar1, bModified and initStartPos, so the surface I expose stays small.

Changing private to protected does not change how the class behaves. A derived class can now write to iHeight or the meas fields. If it does that out of step with the base class's own recalculation, it could leave them inconsistent. In the CalraDor code, the references to Common.State and Language become fully qualified as AlnoTo.Common.State and TelmeDor.Language. That is probably to avoid the names resolving ambiguously. Other files still need a look for the same issue. A test should check that a subclass can read these members and that the base editor behaves exactly as before.